The main-menu tests (challenge, share, notification, in-game leaderboard) each fake a returning player on their own, by writing raw tutorial PlayerPrefs keys and pressing Play by hand. That state may not match what the tutorial service itself leaves behind. They should start a game the way the game tests do, from one shared setup.

Today ChallengeTests derives from ProgramTest. It calls NotificationTests.TutorialPlayed, which writes "_SuperTutorial.Active" 0, "_SuperTutorial.Step" 100 and "_SuperTutorial.Trash" 1 straight into PlayerPrefs. It then boots for 2f, invokes MainView's PlayButton and waits. GameTest.Play instead marks the tutorial finished through IPersistenceService: Active false and Step 2. So the two suites build the "returning player" state differently, and the Main one probably does not match what TutorialService actually stores. Every Main test also repeats the same boot-and-press-Play steps.

I'll make ChallengeTests an IngameTest and replace that sequence with Play(). Play boots, sets the finished tutorial with the trash lesson done through the persistence service, then presses Play. The Facebook and OneSignal data is still set before that call, so it is in place before boot, as before. The boot wait becomes Play's 3f instead of 2f. NotificationTests.TutorialPlayed goes away, so ShareTests, NotificationTests and IngameLeaderboardTests move over at the same time. The test should still show that the challenge appears and is pushed to the friend after the ingamescore update.